The Mississippi return calculations in OLTSTMSAuditCalculations have no tests. Today only the page list for a Mississippi return is checked, so nothing catches a wrong bracket rate, a wrong deduction or exemption for a filing status, a bad nonresident ratio, or credits and contributions that push a figure the wrong way. These numbers end up on filed returns and in the state summary the user sees. I want tests that pin the bracket tax, the deduction and exemptions per filing status with a dependent, the nonresident apportioned tax through to the amount owed, and the resident credit and contribution limits.

The existing tests in this class build a return through helpers like NewReturn, mstrResident, Stored and XMLFormConnect.XMLQuery, and then check which pages a Mississippi return produces. The calculation side in OLTSTMSAuditCalculations (BracketTax, StandardDeduction, Exemptions, CalculateSTMSReturn and ReturnStateSummary) is never exercised. I am adding tests only and leaving the calculator alone, so each expected value has to come from working the arithmetic by hand.

For the bracket tax I use a theory with data at the bracket edges. With 3% on the first 5,000, 4% on the next 5,000 and 5% above that, 5,000 gives 150, 7,500 gives 250 and 20,000 gives 850. Zero should give zero. I considered checking the rates on their own, but asserting whole tax amounts at and between the edges catches a shifted boundary as well as a wrong rate. The values are whole numbers, so comparing the doubles exactly is fine.

Deduction and exemptions depend on the filing status code: "single", "hoh", "sep_combined" and "separate". I insert one dependent (relation 'D') before asking, because Exemptions probably reads the dependents from the return. Exemptions returns a pair: the filer's amount and, for "separate" only, the spouse's own 6,000. I assert the whole array so that a non-zero spouse figure on the other statuses would fail. The standard deductions are 2,300 for single, 3,400 for head of household and 4,600 for combined separate. "separate" should match single at 2,300 and 7,500.

The nonresident case runs the whole pipeline. It uses 82,000 of federal income, 41,000 of it from Mississippi, a 4,600 deduction and 12,000 of exemptions. That leaves 65,400 taxable and a tax of 3,120 on all income. The ratio is 50, so Mississippi's share is 1,560. Less 1,000 withheld that is 560, and 15 of interest brings it to 575. I check the stored fields in ms_205_PN as strings, which also pins that whole amounts are stored without decimals. I also check that the last row of ReturnStateSummary reads "AMOUNT YOU OWE" with 575, since that is what the user sees.

The resident case covers two limits. First, with 9,000 of wages and 6,000 of exemptions, the 3,000 taxable gives 90 of tax, and a 500 credit must stop at zero net tax rather than go negative. Second, with 100 withheld and 150 of contributions, the overpayment is not enough to cover them. So the refund must be 0 and the 50 shortfall becomes due, 57 with 7 of interest. Getting either limit wrong would show as a negative net tax, a negative refund or a missing amount due in ms_80_105.